The monthly sales report gives wrong money figures. In the per-product summary, the Valor column loses everything after the decimal comma. A product priced 12,50 is counted as 12, so the totals the clinic relies on come out too low. The figures also show without a fixed two-decimal format. Separately, the detailed monthly listing should show only sales that are not tied to an owner (a proprietor code of zero or missing). The form should also offer a button that opens the online tutorial, like other screens do, so users can get help from the report itself.

The report form builds one of two queries. The detailed listing joins relat_vendas to petshop and lists date, units and product for the subscriber and the chosen month and year. Today it takes every sale, whether or not the sale carries a Codigo_Proprietario. The summary groups by Codigo_Item and computes Valor as petshop.Preco_Venda times the summed units, ordered by Valor descending. The existing comment promises that 3 units at the current price give the straight product of the two.

The money problem comes from how prices are kept. Preco_Venda holds values with a decimal comma. When MySQL coerces such a string in arithmetic, it reads only up to the comma, so 12,50 becomes 12. Every Valor is therefore truncated, and because Valor drives the ORDER BY, products can also come out in the wrong order. I could parse the price in VB after the query runs. But then I would have to redo the sort and the multiplication outside SQL. The smaller fix is to wrap the column in REPLACE(petshop.Preco_Venda, ',', '.') inside the expression, so MySQL multiplies a number it can read and the sort stays in the database. Prices already written with a point pass through unchanged. A price written with a thousands point, like 1.234,56, would still be misread. I should check the stored format before trusting that case. I'll also update the comment to use comma-style figures and explain the conversion.

Since the product now keeps its fractional part, the grid can show long or uneven decimals. Setting DefaultCellStyle.Format to "N2" on column 2 gives a steady two-place display. That format follows the current culture, so the clinic sees a comma.

For the detailed listing I add IFNULL(relat_vendas.Codigo_Proprietario, 0) = 0 to the WHERE clause, so rows with a null code and rows with a zero code are both kept. Owner-linked sales are probably reported somewhere else. The summary query does not get this filter here. Whether it should match the listing still needs a look.

The manual button needs a btnManual control in the form's designer. Its handler calls ClasseRotinasDiversas.ExecutarArquivo with the tutorial address, the same helper the project uses to open files. A test should seed a product priced with a comma, say 12,50, sell it in a given month, and check that Valor equals the price times the units with the cents intact. A second product with a higher value should sort first. Another test should insert one sale with Codigo_Proprietario set, one with it null and one with zero, and check that the detailed listing shows only the last two.